The CompanyProfiles MVC files carry many `using` directives that nothing in them refers to. This clutters the headers, hides what each file really depends on, and raises IDE warnings. Please remove the unused imports so the files still compile with no change in behaviour.

This file imports `Fenlalio.CommonLibrary.MvcBase.Models`, `Fenlalio.CommonLibrary.Services.Contracts.RuleManager` and `Fenlalio.ReferenceData.Mvc.Core.Helpers`, and nothing in it uses them. The other namespaces it pulls in stay, including `Fenlalio.ReferenceData.Mvc.Core.Models`, the TreeModel and ValueNodes namespaces, and the AlneDex helpers. The same cleanup runs across the generated controllers and other files in the area, so I am doing it as one sweep. I am not adding global usings or merging namespaces, because that would change more than the headers.

The main risk is an import whose only use is an extension method, or a type that two namespaces both provide. Dropping such an import breaks the build, or quietly sends a call to a different overload. I will look for that before removing each one, and the full solution must still compile. The `XmlSerialization` import probably backs attributes and stays. No test beyond a clean build and the existing suites is needed.